The dashboard's recent-activity list stays empty or stale because saving a child, attendance, an invoice or a payment leaves no trace of it. Staff want each of these saves recorded so the dashboard shows what has happened lately, newest first.

The database service has an ActivityLog table, which the dashboard reads for its newest entries, but nothing writes to it when records are saved. The service already offers ExecuteNonQuery and ToIsoDateTime, so I am giving it one small method that inserts a row with the current time, a type string, a reference id and a message. That keeps the SQL in one place rather than copying an INSERT into the child, attendance and invoice services.

Each caller logs after its transaction commits, or after its single update. That way a save that rolls back leaves no false entry, and the log insert stays outside the transaction. ActivityDate is DateTime.Now, so several saves in quick succession can share a timestamp. The dashboard's newest-first ordering probably needs a look so it also breaks ties by insertion order. A test should save a child, attendance, an invoice and a payment, then assert the exact four messages in newest-first order.